The outfit configuration types keep the outfit's display name in a field called ArrayUtil. The name says nothing about what the field holds, and it reads like a utility helper. Anyone reading the save and load code, the ToString override, or the tests has to work out that this string is the human-readable name that sits next to Code. The field should be called Name everywhere it is used, including in tests that set it by object initializer. Serialized data must keep its layout, so existing saves still load unchanged.

Today OutfitData and n.SOutfitCfg both keep the outfit's label in ArrayUtil. OutfitData.Write writes it first, before Code, Number and Rating, and Read reads it back in the same order. In SOutfitCfg, ToString returns it, or "--null--" when it is null. Write emits it with dus right after Code's presence flag. Load fills it from dua on both the legacy path, where Code is built from the numeric legacyId, and the newer path that checks a boolean first. On the empty branches of both paths it is reset to string.Empty. Clear and CopyFrom also touch it. The field is plainly the outfit's name, so the cause is just a misleading identifier, not a behavioural bug.

I'll rename the field in place to Name and not add a Name property wrapping ArrayUtil. A wrapper would leave the confusing field in the code and create two ways to reach the same value. Since the field is internal, the rename reaches only this assembly plus any assembly with internals access. The tests set it via an object initializer, so they must change with it, and I still need to check for other internal users across the project. Nothing about the on-disk format changes: the same values are written and read in the same order, so old save versions such as version 8 still go through the legacyId path.

The existing round-trip test, OutfitCfgSavedAndLoadedWithSaveStreamAndItsOldVersion, is the right guard. It should set Name to "Shirt", save, reload, and assert that b.Name is "Shirt". It should also check that the old-version load gives Name "Old" and Code "12", which pins down that the serialization order is untouched. One edge is worth keeping in mind: ToString still falls back to "--null--" if Name is ever null, even though every reset path in this file sets it to an empty string, never null.